When the order entry window is already open and I pick another NEW or PENDING order in the order book, the window only comes to the front and still shows the old order. It should load the order I just selected, so I don't modify the wrong one.

Right now the handler checks that the selected row's OrderStatus is NEW or PENDING. If AppGlobal.frmOrderEntry is null, it creates the form. Otherwise it only calls Activate(). The loading of the selected order probably happens in frmOrderEntry_Activated and is gated by the bOrdEntryActivate flag. If so, plain Activate() on a form that is already open either doesn't fire the handler, or fires it with the flag already cleared, so the fields stay stale. I'll confirm that in the form.

The code suggests two fixes. One is closing and recreating the form, but that breaks the single-window design the comment describes. The other is adding a separate reload method. I'd rather reuse the existing path. In the else branch I set bOrdEntryActivate to true and call frmOrderEntry_Activated(sender, e) directly, then Activate(). This needs both members to be accessible from here. If the Activated event also fires, the handler may run twice, so I need to check that it clears the flag. I'll update the comment too. A test should pin down that selecting a second order while the window is open shows that order's details.